Opening the in-progress contest screen ("zhengzaibisaijiemian") drops the network connection after about five seconds, even when the server has already answered with the ranking list. Players who stay on the screen to read their rank get disconnected for no reason. The timeout should only disconnect when no reply arrives. A reply that does arrive should leave the connection alone.

When the screen opens, BiSaiZhongUI sends message 8012 with OnMsgBack as the reply handler. It then registers a 5-second callback on mTimer that calls OnMsgTimeOut, which disconnects. It throws away the handle that register returns, so nothing can stop that callback. OnMsgBack fills in the ranks, but the timer still fires later and cuts the connection. RefreshData sends the same request without registering the timeout again, so there is only the one pending timeout to deal with.

The fix is to keep the handle, a GameTimerData held in a field, and call setEnable(false) on it first thing in OnMsgBack. I am not reworking the timer or removing the timeout, because it still protects against a server that never answers. Later replies from RefreshData will call setEnable(false) on a timer that is already off. That should be harmless, but the behaviour of setEnable on an entry that has already fired still needs a look. The test should open the running contest screen, wait past five seconds, and check two things: the player's rank label shows correctly, and the network is still connected.